The SAT XML conversion code in the APP.Framework.XMLLibrary.Sat namespace is hard to read because several local variables have misleading names. The node list of emit elements is called as if it held infNFe entries. Each product line being built is called xItens. The rounding-adjustment discount is called TestevDesc, which reads like leftover debug code. In the cancellation routine, each evento element is held in a variable named infNFe. I want these locals renamed so each name says what it holds, with no change to the generated SAT or cancellation output, so the logic is easier to follow and safer to maintain.

Right now the conversion method walks infNFe. It collects the emit nodes into a variable called listaInf and later loops over it with foreach (XmlElement emit in listaInf). The name suggests information nodes, not the issuer block, and it sits close to the real infNFe variable. I'll call it listaEmit so the loop header reads naturally next to its emit loop variable.

Inside the det loop, each MSatDetalhamentoDeProdutosEServicos is built in a local named xItens. It is plural and carries an x prefix that looks like an XML tag name such as xProd. It is really one item, numbered with nItem from the counter i. Its product fields get filled in, then its Impostos, and then it is added to DetalhamentoDeProdutosEServicos. I'll rename it item everywhere it appears, which covers the cProd through vOutro assignments and the two Add calls at the end of the loop. This has to be complete. A missed reference would either fail to compile or, if some other xItens were in scope, quietly write to the wrong object. I should check that no other local named item already exists in that scope.

TestevDesc is the worst name. The code computes qCom and vUnCom from the XML, then reformats them to two decimals. When the rounded product is larger than the exact product, it stores the difference. If the XML already has a vDesc and this difference is zero, vDesc is copied through. Otherwise, when there is a vDesc or the difference is positive, the difference is added to the discount. So the variable is a discount that makes up for rounding, not a test value. I'll call it vDescArredondamento, which matches the Portuguese naming of the surrounding fields. The comparisons stay exactly as they are: strictly greater than for the calculation, equal to zero in the first branch, greater than zero in the second. I'm only renaming here, not revisiting whether that rounding logic is correct.

In the cancellation method, the inner loop over envEvento's evento children uses infNFe as its loop variable. That copies the name from the sale conversion, even though these nodes are events. I'll rename it evento. That covers the chCFe lookup and the CNPJDEST and CPFDEST lookups in the homologation branch. Any other uses further down that same loop body need the rename too. Since this is a foreach variable, the compiler will flag any reference I miss once the old name is gone.

I'm choosing plain renames over extracting helpers or restructuring the repeated GetElementsByTagName calls. The goal is readability with no change in behaviour. A rename keeps the review easy to trust. Broader cleanup, like caching the repeated lookups, can come later as its own change.

Nothing outside these methods should depend on local names. Still, I'll search the project to make sure nothing relies on them through reflection or string matching, which is unlikely. For testing, the key point is that output is identical. Feeding a sample NFe XML, including items whose qCom and vUnCom trigger the rounding adjustment with and without a vDesc, should give the same serialized SAT model as before. A sample envEvento with a CNPJDEST and one with a CPFDEST should give the same chCanc and destination fields in the homologation branch.